When the example runs headless, the console shows a line for each on-screen text change, and a final line naming the scene the run stopped in. It says nothing about persistence. When the game writes its master save file during a run, nobody watching the log can tell that a save happened or what went into it, so there is no way to check progress state (berries, runes, upgrades, skins, world and level unlocks, stars and score, ads watched, account name) without opening the file. The log should report each save as it happens, with a short readable summary of the saved data.

Right now the run loop boots the scene and steps the engine in 0.5-second increments until the time budget runs out or the application quits. After each step it prints a "[screen]" line for any on-screen text that is non-blank and differs from what was last shown, and it ends with the "[example] stopped in scene …" line. Save activity never shows up. I want a "[save]" line whenever master.dat under Application.persistentDataPath is written.

I'll watch the file's last write time in UTC. I record it once before the loop, then after each step I compare it again and print when it has changed. Polling fits the step-based loop and needs no hooks inside the save code. A watcher class would bring threading into a deterministic loop, and wrapping the save routine would mean touching other code. If the file does not exist yet, GetLastWriteTimeUtc probably returns a fixed sentinel rather than throwing, so the first real write still shows up as a change. I print from GameManager.Master.rawData rather than parsing the file. This assumes the in-memory data matches what was just written, which probably holds because saving serialises it.

The summary goes in a static Device.Saved(MasterRawData). It joins the int arrays with string.Concat and prints "-" for null arrays. It includes berries, runes, upgrades, both skin sets, the worn character and skins, world and level unlock states, stars and score for w1 level 1, ads watched today, and the username. Indexing w1LevelData[0] assumes that array is always populated, and I should check that. A test should pin that a write during the run produces exactly one "[save]" line per change, and that a run with no save produces none.